The project still depends on the P31RestKit plugin, and the server API response handling still uses old caching and GPS-flag code plus a time-zone-specific clock helper. The project should build without that plugin, and the server time offset should not rely on a fixed regional time zone.

Today, on a successful response, ServerApi deserializes into T and then asks SimpleApiCache two things. If the api is cacheable, it calls PutCache with data.data and the hash code. If the api is one that clears GPS, it sets the SHOULD_SKIP_GPS_UPDATE PlayerPrefs key to 0. It then computes diffTime as the server's current_time minus local seconds taken from Utility.IndiaTime(). Several files, including ServerApi, still import P31RestKit, and that import has to go everywhere for the plugin to be dropped. I still need to check the files not listed here.

I am collapsing the cache branching into one SimpleApiCache.SetCache(api, hashCode, data.data as Model) call, so ServerApi no longer decides cacheability itself. The "as Model" cast yields null for payloads that are not Model, so SetCache must tolerate null. I still need to confirm whether the GPS skip flag reset now lives inside SetCache or elsewhere.

For local time I am using Utility.ConvertToUnixTimestamp(DateTime.Now) in place of the India-specific offset. Whether that helper treats DateTime.Now as UTC probably decides if diffTime is correct, so it needs a look. A test should pin diffTime equal to server seconds minus local Unix seconds, and should also cover that cacheable and non-Model responses both go through SetCache without throwing.